On the batch-tools form (PL), the half-width and full-width conversion buttons do nothing when clicked. Their routines exist but are never triggered, and they still refer to a scope option, a logging call and a form-closing call that match nothing else on this form. The rest of the form uses other names for these. Both buttons should work like their sibling commands: convert the selection, the sheet or the whole workbook depending on the chosen scope, record the run the same way, and then close or stay open as the form's option says.

PL_FH_Click and PL_QJ_Click are declared without any Handles clause, so clicking Command42 or Command43 never reaches them. Their bodies also use names that the other PL handlers no longer use. The workbook-wide branch tests rbSht.Checked, while the hyperlink, comment and note handlers all use FW1, FW2 and FW3 for selection, sheet and workbook. The finishing steps call LogNow and Disposal, while the siblings call SaveUndo and then EndThis or CloseForm depending on chk_PLnotClosing. So the cause is probably the same in both routines: the buttons were never connected, and the code was not brought in line with the form's current controls and helpers. rbSht, LogNow and Disposal likely no longer exist, and if so the file does not even compile.

I will follow the exact pattern already applied to 恢复链接_Click, Button3_Click and the comment handlers. I add Handles Command42.Click and Handles Command43.Click. I switch the workbook scope test to FW3 and replace LogNow with SaveUndo and Disposal with CloseForm, keeping the same text argument. Adding a new radio button or keeping the old helper names as wrappers would give this one form a scope model and a closing path that differ from every other command, so I prefer to align the code.

The checks against CheckRight(17), the BZ fallback, the backup calls, the per-cell loops and the message box stay as they are. On an exception, cells that were already converted stay converted and RestoreExcelState runs, and that behaviour is unchanged. I still need to confirm that the designer really names these buttons Command42 and Command43. I also need to check that no other place wires the same events, because a second wiring would run the conversion twice.

A test should click each button with FW1, FW2 and FW3 selected in turn and check that only the expected cells change. It should also check that one undo or log entry is written per run, and that the form closes or stays open according to chk_PLnotClosing.